Three test classes (library, browse and reader tests) each carry their own private copy of the same "start the app on a fresh device" helper. It waits for the fixture's bootstrap, swaps out the service factory and sync log, boots a phone, runs console commands and restores everything afterwards. The copies have drifted: different timeouts, different checks on the output, and different moments at which the fixture's state is saved. I want one shared way to run the app on a new device. The library tests should keep their current behaviour: wait for the fixture, and fail on a crash or on any "!! " line.

Today the library tests define a private `Run` that does everything itself. It polls `app.LoadEvents` for up to 60 seconds, waiting for an event whose type is at least `LoadStatusChangeType.InvalidVersion`. Then it nulls `ServiceFactory` and the static `sync` field on `ServiceBaseWithSyncCheck` through reflection. It starts a `Device.Phone` on a "library-" plus GUID folder and an assets copy under "library-assets", and opens a `Device.Session` writing to a `StringWriter`. `Do` clears the screen before each command and returns only the last command's output. It asserts that the output contains neither "-- crash:" nor "!! ". `Dispose` waits up to 30 seconds for idle and quits the phone. It then puts the old factory back into `ServiceFactory`, `FactoryFacade.Factory` and the sync log, and re-inits `ViewModelFactory` under a fresh `SynchronizationContext`.

The browse and reader tests repeat nearly all of this. The browse version never waits for the fixture and refuses only crashes. The reader version waits 30 seconds, names its folder itself and exposes `Data`. One detail in the library copy bothers me: `before` and `syncLogBefore` are field initializers, so they are read before the wait loop, while the bootstrap may still be changing those statics. Capturing them after the wait is the more honest order. The shared base does this, so the library tests pick up that ordering on the way.

I am moving all of this into one base class, `AppOnDevice`, rather than a static helper or a fixture. Tests already use `using var run = new Run(app)` and rely on `Dispose` to hand the statics back, and inheritance keeps that shape. The base takes the device folder name plus a few options. `waitForFixture` covers the difference between browse and library/reader. `refused` covers which texts fail a command and defaults to just "-- crash:". `wholeOutput` lets a caller see the toast output from earlier commands. An optional assets folder defaults to the app's assets with the fixture's config.json. It also exposes `Phone`, `Data`, `F` and a `Started` list of activities fed from `Host.Changed`. The library tests need none of the latter, but they cost nothing there.

The library `Run` then shrinks to a constructor that passes "library-" plus a new GUID, `waitForFixture: true`, and both "-- crash:" and "!! " as refused. The "!! " text has to be passed explicitly because the default only catches crashes. I leave `wholeOutput` at its default so `Do` still returns what the last command showed, which the existing assertions probably depend on. The assets folder will now come from the base's shared helper instead of "library-assets". Any test that looks inside that folder by name still needs a look. I also add a static import of `AppOnDevice` so its static members resolve without qualification. The local static `F` stays as it is.

There are edge cases to keep. The wait still gives up silently after 60 seconds and goes on, as before. A bootstrap that never ends therefore shows up as a later failure, not a hang. `Dispose` in the base must also unhook `Host.Changed`; otherwise a finished run keeps adding to a dead list. The restore must still run under a temporary `SynchronizationContext` so `ViewModelFactory.Init` does not post to whatever context the test thread has.

For verification, the library tests should pass unchanged. A command that prints "!! " must still fail. After a run disposes, `ServiceFactory.Instance`, `FactoryFacade.Factory` and the sync log must equal what the fixture had, so later test classes see the fixture's services and not the device's.